The workflow trigger code in the business objects project no longer builds, because it refers to the "single approval process" choice of the approval-process evaluation setting by several names that don't match each other: ApprovalProcess in one place, SingleApprovalProcess in another, Process in a third. The age and schedule-reset checks also pass their interval settings in a form the helper calls no longer accept. I want the triggers to compile again against the current types, with no change in behaviour. Single-process triggers should still show the process selector, list the process name in their details, and evaluate document age as before.

Right now the age-based trigger and the minimum-items trigger in this file both switch on an APGroupEvaluationType value. Their single-process branch is written as APGroupEvaluationType.ApprovalProcess. That branch calls RenderApprovalProcessSelector in the UI path and AddApprovalProcessNameToDetails in the details path. Other trigger files name the same branch SingleApprovalProcess or Process. The enum can only have one name for this member, so most of these references probably don't resolve. The project won't build until they all agree. I'm settling on Single and using it in every switch and comparison. It pairs naturally with Group and matches how the surrounding comments describe the choice, "single process or group". Keeping one of the older names would mean renaming the enum to fit whichever file happened to be right, and would leave the long, redundant SingleApprovalProcess form in place.

The renamed member matters at runtime as well as at compile time. These triggers turn the drop-down's SelectedValue back into the enum with Enum.Parse. A comment in one of the files warns that this throws if the value isn't an enum name. So the list items must be built from the enum names themselves rather than fixed strings, and that still needs a check. I also need to look at how APGroupEvaluation is stored. If the stored form is the member name rather than its integer, existing triggers saved under the old name would no longer parse.

The second problem is in the age checks. GetDatePartFromAgeInterval and GetMinutesInPastUsingBusinessHours are currently given (int) this.AgeInterval and (int) this.ScheduleResetInterval. Those helpers now probably take the interval's own type, so I'll pass AgeInterval.Value and ScheduleResetInterval.Value instead. A null interval throws InvalidOperationException whether it goes through the (int) cast or .Value, so that edge case behaves the same as before. The multipliers keep their (int) casts, since nothing about their parameters changes. The query is still told to use the "mi" unit, with both thresholds converted through business hours from processDateTime.

This is part of a wider cleanup to get the project building, and the sibling files need matching edits. The stage-change trigger compares against Single. The method that builds the evaluation drop-down gets a name that says what it does, RenderAPGroupEvaluationTypeDropDown, in place of the misleading RenderGlobalFieldScopeTypeDropDown. Other files in the same cleanup need similar fixes: the StageChange constructor takes an extra argument, LoadByUserPaged is called with its current parameter names, and the routing type is GroupRoutingType.Multi. Any other file that still uses an old evaluation-type name will show up as a build error, and I'll rename it the same way.

For tests, I want the build to pass first of all. A trigger set to Single should render the process selector and include the process name in its details. Parsing "Single" back through Enum.Parse should give the same member. The age and minimum-items checks should produce the same row counts and minute offsets for a fixed process time and fixed interval and multiplier settings as they did before this change.